The kind classes, Assassin and the shared abstractKind base, use throwaway local names that hide what the values mean: dumpingStringArr, temp, bl, dump, noModi. In the base class, the calcSpecialAttackFactor parameter is even named calcSpecialAttackFactor, the same as the method. This makes the special-attack bonus code hard to read and review. I want these locals and parameters renamed to say what they hold, so the code reads clearly. Behaviour must not change at all: the same values, the same text for the UI lines, and the same bleed stacks on critical hits.

Right now Assassin's calcSpecialAttackChance and calcSpecialAttackFactor each build a one-element string array named dumpingStringArr. If kindLevel is 0, they return it unchanged. Otherwise they read xAmount or yAmount at kindLevel - 1 and multiply by 100 into a float called temp. If temp is nonzero, they add it to slot 0 of the incoming array and append a "+ N% " line with UITextAtlas[96]. onDamageDealt creates a Bleed named bl on a critical hit when the AssassinSoul relic is held. In abstractKind, the description cast from kindsTextAtlas is called dump. The yAmount loop sums node contributions into noModi, and the loop also multiplies by a pointless (1). None of these names tells the reader anything. The factor method's parameter shadows its own method name, which is simply confusing.

I'll rename purely locally. The string array becomes labels, since it holds the label lines shown with the numbers. The scaled value becomes bonus. The Bleed instance becomes bleed. The description becomes kindText. The node accumulator becomes nodeBonus. The base parameter becomes specialAttackFactor, to match the Assassin override. Dropping the * (1) is the one non-rename edit, and it is numerically identical. I considered a larger cleanup, such as pulling the repeated "add bonus and append label" logic into a helper shared by both methods. I'm holding off on that. The goal is readability with zero risk, and a pure rename is trivially verifiable.

The edge cases stay exactly as they are, because no logic moves. kindLevel 0 still returns early. A zero bonus still skips both the add and the label line. The cast to int on amount * 0.25f still truncates, so 10 damage gives 2 stacks. taker is still assumed non-null when the relic branch runs. That assumption deserves a separate look later, not in this change. Renaming a parameter on a virtual method does not affect overrides in C#, though callers that pass it by named argument would break. I should grep for named-argument uses of calcSpecialAttackFactor's parameter, and other kind subclasses probably still use the old local names.

A test should pin behaviour, not names. For Assassin at level 2 with xAmount[1] = 0.35, slot 0 of the chance array should rise by 35 and the label should contain a "+ 35" prefix. At level 0, both methods should return the input untouched with an empty label. A critical hit of 10 with the relic held should apply a Bleed of 2 stacks whose source is the dealer.